In the Korean shop screen, the Korean title, the low-coins message, the best-value label and the gems label appear empty. Shop switches these objects on but never puts any text in them. Each one should show its Korean wording so that players with the Korean language selected see a complete, readable shop.

The scene setup creates the shop object and assigns each English UI element and its Korean partner through Build.Ui. The English calls are shop, lowCoins, bestVal and gems. The Korean calls are shopKO, lowCoinsKO, bestValKO and gemsKO. Every call passes only a name and a parent, so the Korean objects are probably made with no text. Shop itself only toggles between the two sets, which means it has no chance to fill them in. I could have Shop assign the Korean strings at runtime. That would put localisation text inside the toggle logic, though. Baking the text into the objects where they are built keeps Shop simple. So I pass the Korean string as a third argument to Build.Ui: 가게, 돈이 부족합니까? 제가 해결해 주지요!, 좋은 가치! and 보석.

I'll add a comment saying the Korean objects carry their own text and Shop only shows or hides them. I still need to confirm that Build.Ui has an overload that takes a text argument and writes it into a text component. I also need to check that the font it uses can render Hangul. A test should build the shop and check that each KO object's text matches its string. It should also check that the English objects stay untouched.